The game manager's method for looking up the player seated at a view position has a misleading name. It reads as if it converts an out position into a view position. Its doc comment has to warn "despite its name", and callers add comments explaining what it really does. Give it a name that says what it returns, and update every caller, so the code reads correctly without those warnings.

Right now GetOutPosToViewPos takes a view position and returns the PlayerBase whose mapped view equals it, or null. It does this by projecting MyRoleInfo through the GameLogicMananger mapping. The name suggests a position conversion that returns an int, which is why its summary opens with "Despite its name". Callers use it only as a lookup. SendExitGame and the settlement path call it with 0 to get the local player. The state-update path passes pos and returns early on null, and a comment there has to explain the argument. The view's bi-pai click handler also calls it with a seat parsed from the object name and bails on null. A pure rename to GetPlayerAtViewPos fixes this. It keeps the signature, the return type and the null behaviour, so no caller logic changes.

I'm not changing it to return a position or splitting it into two methods, because every caller wants the player. I need to update the summary to drop the "despite" caveat and the inline comment that names the method. The call in the view file also has to change, since the method is public, and I'll search the project for any other callers. Because behaviour doesn't change, a test only needs to confirm that an empty view seat still returns null and that view 0 resolves to the local player.